The project does not build. Callers of `ApiCall` that pass their per-error handlers as a named argument called `errors` fail to compile, because the public overload names that parameter differently. Those calls, and the error handling they set up, need to work as written.

Today the public generic `ApiCall<ApiReq, ApiRes>` takes an optional `Dictionary<ApplicationError, Action<ApiRes>>` named `errorCallbacks`. It builds the request parameters, adds the `rid`, starts the coroutine overload with that dictionary, and records the coroutine in `currentApiRequestList`. The callers probably write `errors: new Dictionary<...> { ... }`. A named argument has to match the declared parameter name, so every such call breaks. I could rename the argument at each call site instead. Renaming the parameter once is smaller, and it matches how the callers already read. This looks like part of a wider cleanup to get the project compiling again, along with explicit type arguments at some call sites and new optional defaults elsewhere.

Positional callers are unaffected, and the default of null stays, so calls that omit the dictionary still work. The only thing that changes for callers is the name used in named arguments. The inner coroutine overload receives the dictionary by position, so its own parameter name does not matter here. Any remaining caller that still writes `errorCallbacks:` will break, so I need to search for those. A test should check three things: a call that passes `errors:` compiles, the matching handler runs when the server returns that `ApplicationError`, and a call with no dictionary still reaches `callback`.